The Y-connector wiring for module distributors looks up its distributor article in a different way from the combiner-box wiring. In all three places (the shared distributor, the per-tracker distributor and the single distributor sized for the largest input count), it goes through the article class's own search. The combiner-box wiring goes through its own helper. So the two wiring paths can pick different articles, or diverge whenever the lookup rules change. All distributor lookups should resolve articles from the database the same way, so both wiring variants agree on what is available.

In this part of Verschaltung, the Y-connector path finds a module distributor by calling Artikel.Modulverteiler.Suche with the required input count, False, the module of the current wiring and 2. It does this in three spots. The first is the initial distributor sized from l_AnzahlModulverteilerEingaenge. The second is the per-MPPT distributor inside the tracker loop, which is only searched when l_StraengeMppt > 0 and is otherwise set to Nothing. The third is the final l_ModulverteilerZubehoerMppt, sized by l_MaxModulverteilerEingaenge, which one article serves for all trackers. The sibling combiner-box code does the same kind of lookup through SucheModulverteiler with a last argument of 1. So there are two separate lookup paths for one kind of article.

I am routing all of these through one database-backed lookup, ModPVscout.getModulverteilerAusDB, with the same argument order (count, flag, module, kind). Each call site keeps its own fourth argument: 2 here, 1 for the combiner boxes. I could instead have made the combiner code call Artikel.Modulverteiler.Suche. But that would keep the class-level search as the source of truth, and the aim is one place that reads from the database. The CType to IModulverteiler stays, as does the IsNot Nothing check after the first lookup and the Nothing branch when no strings remain. That means a failed lookup is probably still handled the same way, provided the new function returns Nothing on no match. I still need to confirm that.

I should check whether Artikel.Modulverteiler.Suche and SucheModulverteiler have other callers, or whether they can be retired. A test should build the same string counts as before and assert that the chosen distributor article and its input count match for both kinds 1 and 2. It should also cover the case where no fitting distributor exists, so the lookup returns Nothing and the wiring is not saved.